When the device answers with fewer bytes than the command expects, the receive side waits on the short reply indefinitely. No "Timeout" is ever raised, and the port stays stuck. A short reply should end in the usual timeout, and the next command's reply should still be read normally. Closing the port, or creating the I/O object again, should not leave the polling timer or an old serial port behind.

In the receive loop, when BytesToRead is below INFOCMD_TXRX.nLenForAnalizeReceived, the code calls GestioneTIMER(false, false), sleeps nSleepBetweenBytesToRead, then calls GestioneTIMER(true, false). The timer that should give up on the reply is stopped and started again on every pass, so it probably never reaches its interval while bytes are still missing. Nothing ends the wait. Instead, I'll leave the timer that the send started running. On each pass I'll check TMR_IsSTART, which is probably cleared once the timeout has fired and been raised, and return when it is false. I'll also clamp the sleep to at least 1 ms so a zero setting does not spin. I'd rather stop touching the timer inside the loop than add a second deadline, because the existing timer already owns the timeout event.

The read call sizes the buffer from one BytesToRead call and then passes a second, fresh BytesToRead as the count. More bytes can arrive in between, so the count can exceed the buffer. Passing bt_DataIn.Length fixes that. The constructor assigns Dummy_ObjectCOM and Dummy_PollingOnCOM, and the close path reaches them through DTFR_IO, so they are probably shared. I'll dispose any existing ones before creating new ones, and dispose the timer on close as well as the port. A test should send a 4-byte reply while 8 bytes are expected and assert "Timeout". It should then assert that a proper frame sent next is read as "Rx 4102AAAB". Whether the leftover short bytes are discarded before that next send still needs a look.